Invoice amounts read from QuickBooks XML are parsed with the machine's current culture. On a PC set to a locale that uses a comma as the decimal separator, a value like "12.50" is misread or fails to convert. For header fields such as AppliedAmount, BalanceRemaining, ExchangeRate, BalanceRemainingInHomeCurrency and SuggestedDiscountAmount, a failed conversion aborts the whole invoice load. For line and group quantities, rates and amounts, the value is silently dropped. Invoice numbers should parse the same way on every machine regardless of its regional settings, across all the invoice readers.

In this invoice reader every numeric field from the XML goes through Convert.ToDecimal on the node's InnerText with no format provider. So the thread's current culture decides what counts as a decimal separator. QuickBooks writes amounts with a period, independent of the user's regional settings. On a machine set to a culture such as German or French, "12.50" either fails to parse or has its period taken as a group separator, which turns it into a much larger number. Either outcome is wrong, and which one happens depends on the locale rather than on the data.

The damage depends on where the conversion sits. The header amounts are converted outside any try block: AppliedAmount, BalanceRemaining, ExchangeRate, BalanceRemainingInHomeCurrency and SuggestedDiscountAmount. An exception there escapes the method, and no further invoices are read. The line-level Quantity, Rate and Amount, the GroupQuantity, and the nested GroupLineQuantity, GroupLineRate and GroupLineAmount are each wrapped in an empty catch. When their conversion fails, the slot keeps whatever it already held and reading carries on. The user gets partially blank line data with no error at all.

The fix that matches the data is to pass CultureInfo.InvariantCulture to each of these Convert.ToDecimal calls, since the XML is a machine format with a fixed period separator. The code suggests other routes, and I am rejecting them. One is adding try/catch around the header conversions. That would only hide the problem and turn a crash into silent zeros, the same silent loss the line fields already suffer. Another is setting the thread culture globally. That would change date and display formatting elsewhere in the application. A third is switching to decimal.TryParse, which would reshape the existing control flow. I don't want that here; the goal is the parse itself. I am leaving the existing try/catch structure and the comments about it untouched. The header comment that says unparsable text throws "under the current culture" needs to say invariant culture now.

There are edge cases. Under invariant culture, a comma in the text is a thousands separator. I expect QuickBooks amounts not to include grouping, but it is worth confirming against sample responses. Negative amounts and leading or trailing whitespace parse the same as before. Empty InnerText still throws for the header fields, exactly as it does today. That is existing behaviour and not something this change addresses. The file needs a using for System.Globalization if it lacks one; I'll check the top of the file.

The same pattern exists in the sibling invoice readers: the one keyed on node, the one using childnode and subnode, and the BriveVel-based one using oNodeinDetail. Each gets the same treatment. There are probably more readers with bare Convert.ToDecimal calls on invoice fields, so I should search the project for the remaining calls rather than trust that these are all of them. Date fields such as SuggestedDiscountDate are parsed separately. They may have a similar culture dependence, but that is a separate look.

A test should run the reader with the current culture set to one using a comma decimal separator, for example de-DE. It should feed an invoice whose header and line amounts use period decimals such as "1234.56", and assert that every decimal property and array slot holds the exact value. It should also assert that the load does not throw and that every invoice in the response is returned. A second run under en-US should yield identical results, which pins down that the parse is now locale-independent.